Several local variables and fields have misleading names. The component from a "Tete" collision is called `bossCom`, and the point the player eases back toward is called `prevPosition`, though it is a target. Rename them to say what they hold, with no change in behaviour.

In the collision handler of `PlayerControl`, when the other object carries the "Tete" tag, the code fetches its `TeteControl` into a local named `bossCom`. It then calls `OnKilled` on it if the player is invincible or is landing on it from above. The name suggests the boss, which has its own `BossControl`, so a reader can easily mistake which enemy is being killed. Further down, the else branch builds a vector from `continuePos.x` and the current y and z, then lerps the transform toward it by `returnSpeed`. That vector is where the player is heading, not where it was, so `prevPosition` misleads. I'll rename the two locals to `teteCom` and `targetPosition`.

Both are locals, so no other code refers to them. The same cleanup goes through other scripts: `tempFruit` in `BossControl`, `sceneIDD` in `MenuScreen`, `socialStatus` in `Ranking`, and a few others. Nothing checked, assigned, or computed should change. Existing play behaviour, kill counts and the easing back, should stay exactly as before.